The mapping from a stored tag combination list's source type to its source settings casts the raw value to a DTO-specific enum type. The source type should be a single shared concept, so the DTO-flavoured enum should give way to one common source-type enum.

Right now, when a tag combination list record is mapped, the raw `a.SourceType` value is cast to `TagCombinationListSourceSettingsDtoType`. The switch then turns Manual, File (with `a.SourceFilePath`) and Service into the matching `TagCombinationListSourceSettings`, and anything else falls back to `Default`, which it deconstructs into `sourceType` and `sourceFilePath`. The enum name ties what is really a domain concept to the DTO layer. I want this code to cast to and switch on a plain `TagCombinationListSourceType` instead. The branches and the default fallback stay exactly as they are.

This only behaves the same if the new enum keeps the same underlying numeric values as the old one. Stored integers are cast straight to the enum, so a reordering would silently remap rows that are already persisted. Other references to the old type elsewhere probably need the same rename. A test should pin each stored value to its expected settings, including an out-of-range value falling back to `Default`.